The picture admin page misbehaves in several ways. A user without permission sees the alert and redirect script, yet the rest of the page still runs behind it. Asking for a page number beyond the last page, or zero, throws an error instead of showing an empty list. Titles or category names containing quotes or angle brackets break the list's markup and tooltips. After saving with the "generate static page" box ticked, the jump to html.aspx can fail or use the wrong id. Each case should behave cleanly.

When the permission check fails, the page writes an alert script and a location change into the response but does not stop. Execution continues to the normal branch's siblings and whatever runs after the check in the page lifecycle, so the remaining markup and work still happen for a user who should get nothing but the redirect. Ending the response right after the two script writes makes the denial final. Response.End throws a ThreadAbortException internally, but that is the normal way it stops the request, and nothing here catches it that I need to worry about.

The list routine reads the ids into readnewstable and then indexes row page * newspage - newspage to find the first id on the requested page. The guard only checks that the table has any rows at all, and it runs the query a second time just to check. If page is larger than the number of pages, or zero or negative, that index falls outside the table and throws. I want the guard to require page >= 1 and the row count to be strictly greater than the start offset, and to reuse readnewstable rather than querying again. With page 1 and a non-empty table the condition holds exactly as before; past the end it simply falls to whatever the empty branch does.

Rows are written into pictable.Text by concatenating raw column values. The title attribute is single-quoted, so an apostrophe in titlel cuts it short, and angle brackets in titlel or sortname turn into markup. I will switch the attribute to double quotes and pass titlel (both in the tooltip and the truncated display text) and sortname through HttpUtility.HtmlEncode. For the display text I encode after PadRight(100).Remove(30), so truncation still counts original characters rather than entity text. The color and font values go into a style attribute; I leave them as they are, though they probably deserve a look later.

In the save routine, the static-page redirect builds its URL from Request["id"]. When a new picture is added there is probably no id in the query string, so Request["id"].ToString() throws, and in any case the method already has its own id variable that should be the record just saved. Using id.ToString() ties the redirect to that value. I should confirm id is set on both the add and edit paths before this point.

A test should cover: an unauthorized user gets only the alert and redirect; page zero and a page past the end render without an exception; a title containing a quote and a less-than sign appears literally in the list and tooltip; and adding a new picture with scjt ticked redirects to html.aspx with the new record's id.